When a video ball is tapped before any rewarded video has loaded, the game waits behind an overlay and then plays the video. The reward that follows is wrong: the player gets the previous video's reward, for example shop diamonds, instead of the ball. The video shown after the wait should grant the ball that was tapped.

The waiting path is the suspect. When no video is ready, a fader overlay covers the screen until one loads, and the video then plays. The reward callback probably still points at whatever requested a video last, here the shop's diamond package. So the player gets another 20 diamonds and the ball stays locked. The fix belongs where the pending request is kept: the reward has to be tied to the request that started the wait, and not left behind by an earlier video. That code still needs a look before I settle on the exact change.

The test has to replay the failing order. It boots, watches the shop's Package0 video and checks the balance rises by 20. Then it closes the shop, opens the ball list and uses IronSource.NoVideoFor(2) so that no video is available, and taps Ball7. It asserts the overlay is active, runs past the delay, and then checks three things: ball 6 is open, ball 6 is selected, and the diamond count is still start + 20.